The socket connection loop in SocketUnit has collected clutter that makes it hard to follow. It copies the host and port into locals that are used once. It nulls the hello and ping message objects and memory streams by hand after use. It splits a simple constructor call over two lines. Please tidy this code up so it is easier to read. Connection, hello and ping behaviour must not change.

Right now the receive loop copies ServerHost and ServerPort into stHost and iPort, and the only use of those copies is to build the IPEndPoint. After the hello is sent, memHello and mtHello are checked for null and set to null. The ping branch does the same with memPing and mtPing. These locals go out of scope at the end of their blocks anyway, so the nulling does nothing the runtime would not already do. The ping object's construction is also spread over two lines for no reason. I'll pass ServerHost and ServerPort straight to the IPEndPoint constructor. I'll drop the null-and-clear blocks and put the TVOutPing construction on one line.

The memory streams are not disposed in the code I'm changing. I'll probably wrap them in using blocks later, but that goes past a pure cleanup, so I'm leaving it alone here. What matters is that the endpoint still comes from the same fields, and that iEventPingTime is still set to Time.time + DEFAULT_PING_TIME after each ping. A test or a manual check should confirm that a connect, the hello exchange and periodic pings still work. It should also confirm that a failed send still reports "Disconnect" through PullListManager.StatusSocketTCP.